In the hours report, punches on the "to" date are left out. Choosing 1 to 2 March gives only 1 March's hours, so users have to pick one extra day. The daily rows also don't reliably come out in date order.

When the form opens, the employee box should look empty and the report should stay empty until someone picks an employee. Changing a date before that should not produce figures.

Today `calc_hr` builds its checkinout query with `checktime <= D4.Value.Date`. `D4.Value.Date` is midnight at the start of the chosen end day, so every punch later that day is excluded. I'll make the range half-open instead: `checktime >= D3.Value.Date` and `checktime <` the day after D4, using `DateAdd(DateInterval.Day, 1, ...)`. I prefer this to comparing against 23:59:59, because that would miss fractional seconds. It also still works when D3 and D4 are the same day. The summary query on tmp_hr groups by date but has no ORDER BY, so the row order is not guaranteed. Adding `order by date` fixes the grid order.

At load, `ComboBox1.SelectedIndex = -1` is meant to leave no employee chosen, and `calc_hr` exits when the text is empty. The combo can probably keep showing text after the index is reset, so I'll also clear `ComboBox1.Text` explicitly. The same idiom appears in loan2 and calc_sale.

A test should do three things:
- Change D3 before any employee is selected and expect zero grid rows.
- Pick employee "2" with D4 set to 2 March, and expect 2 March's pairs to be included.
- Confirm the rows come out in date order.